The Collector picks a picture for each held item from the Images folder beside the executable. Today it builds those file paths by joining strings with a hard-coded backslash, which breaks where backslash is not the path separator, for example under Mono on Linux or macOS. Those pictures should load correctly on any platform.

The image switch chooses a bitmap by data format: "HTML Format", "Rich Text Format", "System.String" and "UniformResourceLocator". Each case loads a gif by appending a literal like @"\Images\Collector_HTML.gif" to Application.StartupPath. On Windows this works. Elsewhere the backslash is just a character in a file name, so the Bitmap constructor gets a path that does not exist and throws. The comment already warns that a missing file throws here. So the fix is to let the framework supply the separator. I want System.IO.Path.Combine, nested twice: once to add "Images" to the startup path, then the file name. I avoid the multi-argument overload because it may not exist on older framework targets. I considered Path.DirectorySeparatorChar with concatenation, but Combine reads better and copes with a trailing separator on StartupPath.

Unlisted formats still fall to the default and leave the image null. I should probably search the rest of the project for other @"\Images\" style paths, since they would fail the same way. A test should check that each of the four formats returns a non-null image when the gifs sit in an Images folder next to the executable.